Command-line handling has two faults. A quoted argument that is a single token, such as "c:\ems", is not closed: it keeps its trailing quote and stays open until some later token ends in a quote. The helper path also only follows the environment path as of the first argument, and stays empty with no arguments. Both should reflect what was passed.

Today, when a token starts with a quote, the parser drops the quote, stores the rest in sLiteral and sets bInsideLiteral. It closes the literal only at a later token that ends in a quote. So a self-contained quoted token never closes at itself. I will add a check before that branch: if the token starts and ends with a quote, add the inner text straight to sLiterals. The Length > 1 guard matters because a lone quote both starts and ends with one. It must still open a literal rather than give a bogus Substring. Multi-token literals keep the old path.

The fallback that copies m_sEmsPath into m_sXFiPath sits inside the per-token loop. It fires after the first token, so later tokens that change m_sEmsPath no longer reach the helper path, and zero arguments leave it "". I will move it after the loop so it uses the final environment path in every case, while a value set earlier in the loop still wins. Tests should cover a single quoted token, a lone quote, a split literal, a path given in a later token, and no arguments.